Every test harness reset picks a fresh random temporary home, so a test cannot restart the game and see what an earlier run saved. System and option data persistence, and recovery from a broken save file, therefore cannot be checked across a simulated restart.

Today Reset resets the Engine and restores each registered static field, clearing it when it is marked empty. It then sets Home to a new directory under the temp path, named "game-test-" plus a random file name. It creates Documents inside Home and points the HOME environment variable there. Because the directory is always new, anything written by SaveSystemDatas before a reset is gone afterwards. So a test of "save, restart, read back" has nothing to read back.

I'll give Reset an optional home argument that defaults to null. When it is null, a fresh random directory is still made, so existing callers keep their isolation. When a path is given, it is reused. Creating Documents again on an existing directory should be harmless. Statics are still reset, so the restart is faithful. A test should save options, call Reset(Play.Home), check that they come back, then corrupt system.dat and check that defaults return.